Pressing OK in the task edit dialog while a field still fails its check should leave the dialog open so the user can fix it. Nothing guards this today, so a later change could let an invalid task close the dialog and be saved without anyone noticing.

The edit form probably already refuses to close when a field fails its check: the OK handler likely leaves DialogResult at None. No test holds it to that, though. A fresh jump task from the existing Add helper is probably a good failing case, because its target is likely still unset. I want the test to go through the real OK button rather than call a check routine directly. What matters to the user is whether the window closes, not whether some method returns false.

The dialog is modal, so I drive it from the Shown event. I find the button named "ok" with a recursive Controls.Find, click it, and record whether DialogResult is still None. Then I click "cancel" so that ShowDialog(null, jump) returns. Without that cancel click the test would hang instead of failing. I assert only after the form is disposed, and I record the result in a local variable rather than asserting inside the handler.